The RecordingSession value in the event flags enum does not match what the assembly line actually writes to the event channel. While recording, the line sets bit 12, so samples that were recorded are not recognised as such. The flag should match that bit, so recorded samples can be detected and filtered correctly.

Right now RecordingSession is declared as 0x010D0000. That sits in the upper range where the enum keeps sequential codes such as REMARK at 0x010C0000 and Request_BG_EEG at 0x010E0000. The assembly line does not emit such a code. It sets a single bit, 1 << 12, while recording. Any test of the form (value & RecordingSession) therefore checks the wrong bits, and an equality check with 0x010D0000 never matches a real sample. I'll move the member next to Marking = 1 << 8 as a single-bit flag, and add a doc comment noting that 0x2000 appears when the line is not recording.

Changing the numeric value breaks anything that stored or serialised the old one, so those places still need a look. I also need to check whether 1 << 12 overlaps other members. Apart from Everything = 0xFFFFFFFF, which includes every bit, the members listed near it don't appear to. Callers that compare by equality should probably switch to bitwise tests. A test should pin RecordingSession to 0x1000. It should also check that a sample carrying 0x1000 is seen as recorded, and that one carrying 0x2000 is not.